When a grid or list item sits outside the viewport both vertically and horizontally, only one axis scrolls. The horizontal scroll cancels the vertical one that was just started, so the selected item can stay hidden above or below the visible area. Both axes should scroll together so the focused item always ends up fully visible, for example in multi-row, multi-column menus driven by controller navigation.

CheckToMoveList checks the vertical and horizontal bounds on their own, and each branch can start a DOTween tween on content. Both axes store their tween in the same _moveTween field and call _moveTween?.Kill() before starting a new one. The horizontal branches (DOAnchorPosX toward BoundRight or BoundLeft) run after the vertical check. So when both axes need to move, the X tween kills the Y tween that was started moments earlier. The item scrolls sideways but not up or down. The doc comment even states this behaviour, and I will update it so it says each axis has its own tween.

One option is a single DOAnchorPos tween that combines both deltas. That would mean reworking the early-return and branching structure of the method. A smaller fix is a second field, _moveXTween, used only by the horizontal branches. _moveTween stays for the vertical axis. Each axis then cancels only its own earlier tween, which still stops stacked relative moves on that axis during rapid input. Because DOAnchorPosX and the Y-axis tween each drive a single component and are relative, running them together on the same RectTransform should not conflict, but I'd confirm that the vertical path really tweens Y only. Anything else that kills _moveTween, such as on disable, probably needs to kill _moveXTween too; that still needs a look. A test should move the selection to a cell that is off-screen on both axes and check that the content ends up offset on both X and Y.